The importers disagree on how they name outcomes of the shared Result type. FBX uses E_FAIL and S_OK, other loaders use EXCEPTION, EMPTY, fail, success, ReadError and others, so the same failure is spelled differently depending on the loader. I want one consistent set of result names across all importers so that callers and logs read uniformly. Behaviour must stay the same.

The FBX loader returns Result.E_FAIL when the file is missing, when parsing leaves m_model null, and when Project.OpenProject gives back null. It seeds its running result with Result.S_OK. These are COM-style names, and sibling loaders use other aliases for the same ideas. The shared result vocabulary is being collapsed to one set, so this file has to follow. E_FAIL becomes Failed, as the OBJ loader's "fail" does, and S_OK becomes Ok. I am keeping Ok apart from Success because both appear in the new set. I probably should confirm that Ok carries the same numeric value S_OK did, since codes may be cast to int and sent across the service boundary, as the glTF OnExport path does with res.

The messages, the early-return structure and the comments about which paths close a scene stay exactly as they are. Only the enum members change. Any remaining references to the old names elsewhere in the project still need a look, or the build breaks. A test should check that a missing path yields Failed with the "Scene file doesn't exist" message, and that an unparseable file yields Failed with "Error parsing FBX file".